When a player leaves a level within the spawn delay, that level's startup sequence keeps running into the next level. It then tries to spawn against stale state and logs "no course node". A new level build should cancel any pending startup from the previous level so only the current level spawns.

On a new level build, LevelPatches already resets EnemyCleanup tracking and stops the ambient and cleanup coroutines it holds handles to. The startup sequence, however, is launched through StartCoroutine(StartupSequence(localAgent).WrapToIl2Cpp()) and the returned handle is thrown away, so nothing can stop it. If the player leaves before the startup delay elapses, the old StartupSequence keeps running. It probably wakes up in the next level and attempts a spawn that fails with "no course node". The fix follows the same pattern as the other two routines: keep the startup coroutine in a static field, stop and null it in the level-build reset, and assign it when starting. A guard inside StartupSequence is the alternative, but stopping it is more consistent with the existing code.

The test should drop into a level, wait 1, then leave while still inside the spawn delay. It then drops again and waits 3. It asserts that exactly SpawnCount (3) enemies exist and that nothing since the mark mentions "no course node". MaxTotalEnemies moves after that check, so the cap cannot hide a doubled spawn.